With the brush ticked, ticking the eraser box leaves both boxes unticked, so the user cannot switch straight from brush to eraser. Ticking either box should untick the other and keep itself ticked. The eraser should then actually erase on the picture.

Each handler unconditionally unchecks the other box. With CheckBox2 (the brush) on, ticking CheckBox4 (the eraser) unchecks CheckBox2. That fires CheckBox2's CheckedChanged, which unchecks CheckBox4, and this re-enters Eraser_click. When control returns to the first call, CheckBox4.Checked reads False, so BEndUp ends up False as well. The same ping-pong happens in the other direction for Begerase. The names BEndUp and Begerase are unclear to me, but they track their boxes' state, and I leave that as it is.

The simplest fix is to clear the partner only when the sender has just become checked. An uncheck then never cascades back, and both boxes can still be off together. A reentrancy guard flag or switching to radio buttons would also work, but each is more machinery than this pair needs. A test should tick the brush, then the eraser, and assert that the eraser is on and the brush is off. It should then run a mouse down and move on PictureBox9 and check that the pixel takes Panel1's background colour.